The business-logic code is cluttered with explicit `(object)` casts on `string.Format` arguments, and with other casts that do nothing, such as `(int)0` or `(string)` around a coalesce result. In the scan-barcode tour code this is worst in the 38-field tab-separated message, where nearly every argument carries a cast and the line becomes very hard to read or check against the field order. The casts should be removed so the code reads cleanly. Behaviour must not change: the same SQL text and the same message string must be produced.

Today the method that writes the dummy order builds an UPDATE on Versandeinheit that sets VE_LADEN_STATUS. It passes the configured status integer, read from INI_Ablauf with a default of 200, and the quoted strDummyAuNr, each wrapped in `(object)`. The SA30 writer, which that method calls before building the UPDATE, builds a 38-field tab-separated string, again with a cast on every argument, hands it to NachrichtVerarbeiten with id 30, and marks the Versandeinheit as internal with a second formatted UPDATE. All of these are plain `string.Format` calls. The compiler already binds the arguments to the `params object[]` overload or the fixed-arity object overloads, and boxes value types implicitly, so the casts add nothing.

I need to be sure that dropping the casts cannot change which overload is chosen or how values are formatted. For the two-argument calls, `Format(string, object, object)` is picked either way. For the 38-argument call, the params array is built from the same values either way. The value types in it (iPackAnz, 0.0, 200, 0) box to the same int and double objects, so they format the same. One thing to watch is that none of the first arguments is a `string[]` or `object[]` that could be taken as the params array itself, and none of them is. Another is that the first argument after the format is not an IFormatProvider, which would pick a different overload. It is `CBcSetup.Instance.m_strBCID`, and I expect that to be a string, so that holds too.

The comment stating that the 38 fields sit in fixed positions matters here. I will keep every argument in exactly the same order and only strip the casts. I will not reorganise the call into a builder or an array, even though that might read better. Any such restructuring risks shifting a field, and the parser on the other side depends on the order. A cast-only cleanup keeps the risk near zero.

The same cleanup applies in the other files. The Versandeinheit query helpers pass EscapeSqlLiteral results with `(object)`. An INI GetString call casts its section and key arguments to object. That one needs checking: if GetString has both string and object overloads, removing the casts could change which one is bound, so I still need to look at its signature. The WkUtil.Coalesce results are cast back to string before Trim. Dropping that cast only compiles if Coalesce is generic or returns string, so that is probably the case and I should confirm it. There are `(int)0` and `(int)(regularTextBoxHeight)` in Offset constructors, which only work without the cast if regularTextBoxHeight and GlobalPadding are already int. The casts on leftMarginFor1stButton and leftMarginFor2ndButton are real double-to-int conversions and must stay. In the logger calls, `"..." + (object) ++this.lockcount` becomes plain string concatenation with the int. That still increments the counter once and gives the same text.

The SqlQuote and EscapeSqlLiteral calls stay exactly where they are. Only the cast in front of them goes, so quoting behaviour is unchanged.

For tests, I want to pin down that the SA30 message string is byte-identical before and after. That means the same 38 tab-separated fields in the same order, with the double 0.0 formatted as it was under the current culture. I also want to check that the generated UPDATE texts for VE_LADEN_STATUS and VE_KENNZ_INTERN match, including the repeated `{1}` placeholder in the LIKE clauses. A compile-level check that GetString and Coalesce still bind to the intended overloads completes it.